The withdraw progress UI class is hard to read. Local names are misspelled or misleading: "pecent" should be "percent", "oldBarld" is unclear, and "newBarId" holds a bar value, not an id. Tick-to-second conversions use a bare 10000000 that a reader has to recognise. The day/hour/minute/second values are cast to long for no reason. I want this file to read clearly so the next person who touches the progress or order-timer logic isn't misled. It is part of a wider naming cleanup across the other UI screens. Nothing visible to the player may change.

The progress section builds two percentage strings from the same ratio, GetDrawBar(barId) divided by the configured bar, times 100. One is formatted "F2" for progressText and the other "F0" for progressText_LV. The locals are called pecent1/pecentStr1 and pecent2/pecentStr2. That is a typo, and it makes searching for "percent" miss them. I'll rename them to the correct spelling. Both computations stay as they are, even though they are identical. Merging them is a separate decision, and I want this to be a pure rename.

In the four reward branches (yellow, green, red, gray), each block reads the current bar with GetDrawBar, passes it through RobotUtils.AddDrawBar, and writes it back with TrySetDrawBar. The names oldBarld and newBarId are the problem. "Barld" is unclear as written. "newBarId" suggests an identifier when the value is really the updated bar amount, and the real id is data.data.barId on the same line. Renaming them to oldBar and newBar makes the read-modify-write obvious. The four blocks are copies of each other, and pulling them into a helper is tempting. But the blocks sit inside separate else-if branches that each set their own order, and refactoring the control flow is a bigger change than I want here. So I'll apply the same rename in all four places and leave the structure alone.

The order timer uses DateTime.Now.Ticks / 10000000 when it seeds OrderData.startTime. It also uses secTime * 10000000 when it builds a TimeSpan from orderTime.SecTime. That constant is the number of ticks per second, and TimeSpan.TicksPerSecond says exactly that. It is a long constant with the same value, so the arithmetic types don't change. Ticks is long and secTime is long, so both divisions and multiplications stay in long and produce the same numbers. I'll also drop the (long) casts on outTime.Days, Hours, Minutes and Seconds. Those properties return int, and assigning int to long widens implicitly, so the casts only add noise. The existing comments about the "Hours:1:2:3:4" format and the tens digit of SecTime still describe the code correctly after this. I'll leave them as they are.

There are a few edge cases to check. TicksPerSecond has to stay a long so the multiplication by secTime can't be narrowed. Being a const, it keeps the expression as cheap as the literal was. Duration() still makes the gap positive, and resultDec still comes from secTime alone. None of the renamed locals are captured by lambdas or shared across methods, so renaming cannot change any closure behaviour.

The neighbouring UI classes are getting the same kind of naming cleanup. That includes the skin exchange screens, the settings screen and the more-pieces popup. I should keep names consistent in spirit, using descriptive nouns over temp/data1 style, but nothing in this file depends on those edits. I should still search the project for any reflection or string-based lookup of these local names. That is unlikely for locals, but it's cheap to confirm.

Since no behaviour should change, a test should pin down the outputs rather than the names. Given a stored bar and a configured bar, progressText should show two decimals and progressText_LV none, with the same values as before. The time-gap formatting should produce the same day/hour/minute/second split for a known SecTime and a fixed current time. After a reward branch runs, the stored bar should equal AddDrawBar of the previous value, toCoin and bar + 1. Order start times should still be whole seconds derived from DateTime.Now.